The quest entry screen offers no way to choose which mobile items to carry into a quest. Today a player can only pick them through the multiplayer entry's item select. The single-player entry should show the same mobile item row, let the player open the item select dialog from it, and keep the chosen items for the quest that follows. The end-to-end test for gift-box item 1 should then reach that state through the real entry UI rather than by setting the list directly, so it exercises the path a player actually takes.

The quest entry prefab controller builds m_Entry and its detail and deck-detail dialogs. It has no mobile item controller, so there is no item row and nothing to tap. I'll create a cPrefabControllerHomeUIMobileItem on the UI_Over layer, register it as a child, and root it under the prefab's MobileItemParent object. Its slots need refreshing when the atlas loads, and its thumb atlas needs releasing alongside m_Entry's. In the Execute loop, a press on its button hides the entry, runs selectItem, shows the entry again and continues, so the switch on m_Entry.Input doesn't also handle that frame. When the loop exits, sendServer pushes the selection. That probably covers both the Entry and Prev results. Whether sending on Prev is harmless needs a look.

I'm reusing the existing mobile item controller instead of adding a second selection path inside the entry, so the multiplayer and single-player screens share one behaviour.

The test currently writes MobileItemList slot 0 and calls setMobileItemList itself, then jumps to the field through cQuestEntryUtil.GotoField. Now it enters HomeQuestSelect, taps Part1, and taps the stage item's Back so the entry screen for quest 1 comes up. I haven't confirmed what that Back tap does, so that needs checking. The test then taps the UIMobileItem button until an item thumb appears, picks the first thumb, decides, and waits for the dialog to close. It still asserts that slot 0 carries 3, then taps the EntryButton. Everything after the field loads stays the same. It should still pin down that two items are spent and that the server keeps one plus the boss drop. I'll reword the summary to say the item is picked at the entry.